The article detail page forgets the reader's text size. If someone has scaled the text up before opening an article from a list, leaving the article drops the scale back to the default. Moving with Prev or Next also drops it back to the default, so the next article and the chapter list the reader returns to come back at default size. The reader should keep the size they chose. Prev, Next and leaving the article should all return to the scale that was in force when the article was opened, not to a hard-coded default.

Today Dettaglio handles its exits by writing App.FontSize = 1. That happens in OnBackButtonPressed, in OnDisappearing when bfont is false, and in the Prev and Next handlers before they build a fresh page. The font-size handlers double or halve App.FontSize, set bfont so that OnDisappearing skips the reset, and swap in a new Dettaglio. So the detail page assumes 1 is where the user started. Any larger scale the user had set before opening the article gets thrown away, and the list pages they return to are probably rebuilt at default size.

The fix is to remember the scale at the moment the article is opened and return to that value wherever the code now writes 1. I'll give the page a field, openingFontSize, that a field initializer sets from App.FontSize when the page is constructed. Prev, Next, back and the non-resize path of OnDisappearing then assign it back. I considered resetting to some global default instead, but that is the current bug under another name. I also considered reading App.FontSize fresh whenever the page is built, but that fails too.

The catch is the pages the handlers create themselves. When a font handler builds a replacement Dettaglio, App.FontSize has already been doubled or halved, so the new page's initializer would capture the zoomed value as its opening size. So the font handlers pass the current page's openingFontSize on to the new page. Prev and Next restore App.FontSize before constructing the new page, so the initializer there captures the right value without needing it passed. A reader can zoom several times, step through articles, and still land back on the original scale. Halving is still guarded by App.FontSize > 1, and that stays as it is.

A test should start from an enlarged scale, open an article, and step with Next. It should assert that the web view HTML carries the enlarged font-size and not the default. Then it should go back through Rassegna to ViewCapitoli and check that every chapter item keeps the enlarged font size, which shows the scale survived leaving the page.